The main program now opens the user management console from File > License & User Management, but the console tests still build the form directly. They skip the path users actually take, so a fault in that entry point would go unnoticed. The tests should open the console exactly as the menu does, on a test data file of their own. The test class should also state plainly what that data file holds, including that it carries no licence, and should stay consistent with that. The tests' query helper should pass employee IDs as parameters rather than gluing them into SQL text.

Right now the test class's OpenAndSelect helper constructs frmUserManagment itself and passes it a Jet connection string built from the temp file. It then shows the form, pumps events, and switches TBControl to the second tab before selecting a row. The opener in clsUserAccessMain is what the main program calls from its File menu, and the tests never go through it. Its own summary used to say no menu key opened the console yet. That is no longer true, so the tests should take the same route the menu does.

My plan is to have OpenAndSelect call clsUserAccessMain.gf_ShowUserManagement with a null host and the same connection string, and keep the returned form in frm. The rest of the helper stays as it is: it still shows the form, calls Application.DoEvents and selects the Users tab. I prefer this to keeping a second, direct construction path in the tests, because the opener is where the menu-driven behaviour lives: using the host's data file, parenting to the MDI window, and reusing an open console. The doc comment on OpenAndSelect should say that it opens the console as the main program does.

Passing null for the host is the edge I most need to check. The opener is described as making the console a child of the host's MDI main window, and I need to confirm it tolerates having no host and still returns a usable form. The "once" behaviour matters too. If the opener remembers an open console and brings it to the front instead of creating a new one, then a console left from an earlier test could be handed back. Each test disposes frm, but I still need to confirm the opener notices that its console is closed or disposed. Otherwise the tests would interfere with one another depending on the order they run in.

The Scalar helper builds its SQL as a plain string, and IsBQUser concatenates the employee ID into it. Exec already takes values and adds them as positional OleDb parameters. I'll give Scalar the same params-array shape so IsBQUser can pass the ID as a "?" parameter. Callers with no values, such as the COUNT(*) queries, keep working unchanged.

The class summary now says the data file holds no licence. The test AssignWithinTheLicenceCountSetsBQUserAndAddsTheWebUsersRow inserts BQLicense rows to set up its case, which contradicts that statement, so it comes out of this class. Whether that scenario belongs in another test class with its own setup still needs a look; I won't reason here about how the licence counts are checked. The tests that remain, such as the one where assigning Web Suite shows a message and leaves WebUsers empty, fit a file with no licence.

The tests should pin down a few things. Opening through the opener must yield a form whose grids and toolbar behave as before: row selection in grdDetails, the toolbar clicks, the message boxes, and the database effects checked through Scalar and IsBQUser. Running the tests one after another must give each a fresh console on its own temp file rather than one reused from an earlier test. If the opener turns out to keep a stale instance, it has to be fixed before these tests can be trusted.